The trader window's pop-up messages do not show what the trader means to say. When a purchase fails for lack of gold coins or a full inventory, or when a buy or sell goes through, the message box should carry that event's own title and text. It probably shows something else today, such as whatever the last message said. Players rely on these messages to know why a purchase failed or what they just bought or sold.

In frmTrader, each message is shown the same way. The code makes a new frmMessage, writes straight into its lblTitle.Text and lblMessage.Text, then calls ShowDialog. This happens in four places: insufficient gold coins, inventory limits reached, the BUY summary and the SELL confirmation. The rest of the game seems to pass message content through the shared pstrMtitle and pstrDisplay variables. My guess is that frmMessage fills its labels from those variables when it loads. If so, it overwrites the text the trader just wrote, and the player sees stale content from an earlier message. I still need to check frmMessage's load code to confirm this.

The fix is to follow that same pattern here. I set pstrMtitle and pstrDisplay before each ShowDialog and stop touching the labels directly. I could instead change frmMessage to skip the globals when its labels are already set. That would split the form into two ways of receiving content, and it could break every other caller that relies on the globals. Matching the existing pattern keeps the trader in line with them. The frmC, frmB, frmBuyMessage and frmSellMessage instances are still created and shown, and the early Exit Sub paths stay as they are. Only the way each message gets its text changes. I should also search the project for other callers that write into frmMessage's labels directly, because they probably have the same problem.

For tests, the Dialogs helper now records the title and text of each frmMessage it dismisses. A trader test can therefore assert the exact strings. It should check that a failed buy with too few coins records "Insufficient Gold Coins!" and that a full slot 30 records "INVENTORY LIMITS". A successful buy should record "BUY" with the built message, and a sell should record "SELL" with "You sold" followed by the item and coin text.